The test for sorting project items mixes two concerns. Besides name order, it also checks size order, but that check expects exactly the same sequence as the reversed-name check before it, so it passes whether or not size sorting did anything. I want the test to cover only name-based sorting, so that every assertion it makes is meaningful.

Right now the test creates b.txt with one character and a.md with five, plus a directory z. It checks the default name order, then checks the order with c_MenuSortOrdRev checked. After that it checks c_MenuSortSize and c_MenuSortOrdNorm. With b.txt smaller than a.md, an ascending size sort yields z, b.txt, a.md. That is the same sequence the reversed-name assertion just produced. So the size assertion cannot tell a working size sort from a menu click that leaves the tree unchanged. The OrdNorm step afterwards only re-checks the default ordering. These steps add runtime and coupling to file contents without pinning down anything new.

I'll drop the size and normal-order steps and create the files without contents, since size no longer matters. I'll rename small and big to b and a to match their file names. The assertions that stay are that directories come first, then names ascending, then names descending after OrdRev. Whatever the finally block does to reset the sort state should still apply and needs a look to confirm. Proper size-sort coverage would need file sizes chosen so that size order differs from every name order, and that belongs in its own test if it is wanted.